The batch-audit services each refer to bill-operation log types, audit statuses and message types by their own names (here `ADD_BILL`, `MAKER_AUDIT`, `MATCH_AUDIT`, `IfAuditStatus.已审核`, `MsgType.SUCCESS`). Those names do not match the shared enums, so these services probably do not build against them, and their operation logs are labelled differently from one service to the next. This service should use the shared vocabulary. Its behaviour must not change: the same log entries, written under the same conditions, with the same amounts and flags.

Right now the maker-audit path in this service always records an add-bill entry after `MakerAudit` returns. It then records a maker-audit entry when `result.IsSuccess()` holds and `IfAudit` is the fully-audited status. When the bill is a draft and the auto-pass limit is set, it runs `BatchPassBill`. If that returns success, it records a match-audit entry with the final flag `false`. Every entry logs `FeeDetails.Sum(a => a.Total)` as its amount. Two of the identifiers this relies on are unclear: the Chinese-named status member and the `MsgType.SUCCESS` member. They look local to this file and probably do not match the shared enums, which the sibling services are being moved onto at the same time.

I keep the structure exactly as it is and only swap each identifier for its shared counterpart. The add entry becomes `BillOperationType.Add`. The status check becomes `IfAuditStatus.AuditedPass`. The success check becomes `MsgType.WithOk`. The maker-audit entry becomes `BillOperationType.AuditedPass`. For the match-audit entry I also map to `AuditedPass`. One sibling service uses `Pass` for its auto-pass entry, so the log type for that step still needs a look before I settle it. I am not touching the conditions, amounts or flags. A rename-only edit keeps the review small.

Other batch-audit services need the same treatment, and the build will show any I miss. A test should confirm three things: only the add entry is written when the audit does not come back fully audited; the second entry appears when it does; and the third entry, with flag `false`, appears only for drafts with auto-pass on and a successful batch pass.